A singleton whose lifecycle is tied to Start can be destroyed before that lifecycle has run, and the teardown then throws while logging. Destroying such an object should end quietly, without an exception. Exceptions logged during teardown are noise, and they can hide real failures.

In XSingleton.OnDestroy, the "End Lifecycle :: Destroy" log line reads _instance.gameObject before the ReferenceEquals(_instance, this) check. The existing comment says this needs _instance to be set whenever any copy is destroyed. For a singleton marked LoadLifecycleEnum.Start that is destroyed before Start runs, _instance is probably still null, so the log line throws. I could guard the line with a null check, but the message describes the object being destroyed. Logging this object's own gameObject is the honest value. It needs no _instance at all, and it also names a duplicate correctly instead of naming the survivor. The ownership check that clears _instance stays as it is.

The test builds a sealed StartSingleton carrying the Start lifecycle attribute. It adds it to a fresh GameObject and calls DestroyImmediate right away, before any lifecycle can run. It hooks Application.logMessageReceived to collect LogType.Exception messages and unhooks in a finally block. Then it asserts that the collection is empty.